The pause menu script and the end-of-level, drift and police-light scripts it touches rely on single-letter or misleading state names: a private `k` in the pause code, `EndGame.a`, `CurrentPT.sh`, a `flashing` local in the ad loader, and `i` in the light flasher. Anyone reading the pause and reset paths has to trace each one to learn what it means. These flags should be renamed so each says what it tracks. Behaviour must stay exactly the same, including every reset done when restarting or returning to the main menu.

In the pause script, `k` is set in Update when the game isn't paused and `p.IsDownPressed()` is true. It then joins Escape and `resume` as a trigger for the pause toggle, and it is cleared once the game pauses and again in both the restart and main-menu handlers. It only records that the on-screen pause button was pressed, so I'll call it `pauseButtonPressed`. Those same two handlers also reset `EndGame.a` and `CurrentPT.sh`, and neither name is clear. EndGame's comment says `a` counts OnGUI calls since the finish: the rating runs at 1 and the save at 6. So `guiCallsSinceFinish` fits. `CurrentPT.sh` becomes true on the first frame of a drift and is cleared when the drift total is banked into `Point.pt`. I'll rename it `driftCounting`.

These are public statics, so renaming them is not local to one file. Every reference has to move together: EndGame's own resets and counter checks, CurrentPT, and the guard in Drift that zeroes `CurrentPT.Pt` only when not counting and not showing. The compiler will catch any reference I miss, but I'll still search the project for stray uses, including scene or inspector wiring. The two stay plain statics rather than becoming properties, because the code around them assigns them directly and keeping them as they are makes this a pure rename. While I'm here I'll rename `flashing` in `Menu.loadDisplayAd` to `counter`, since it is a PlayerPrefs rotation counter, and `i` in PoliceFlashing to `redOn`, updating the comment that names it.

No logic changes. The `== 1` and `== 6` checks, the `!pause` guard and every reset order stay as they are. A useful check: press the on-screen pause button once and confirm the game pauses. Pressing it again while paused should do nothing. Restarting or going to the main menu after a finish should rate and save again on the next finish.